Several local variables in the form code have names that say nothing about what they hold, or that say the wrong thing. The history text written on close is called `speechtext`, although it has nothing to do with speech. Stream writers are called `sr`, and the version-comparison parts are `a1`, `b2` and so on. Anyone reading the close-time save, the pool save, the update check or the configuration export has to work out what each name means. The variables should be renamed so the code reads clearly, with no change at all in behaviour.

The close handler does two things. When `listBox1` has at least one entry and `Keeping_records_checkBox` is checked, it builds a history string and writes it into a `save` folder under `folder`. It then joins `templist` with `*` and writes the result to `balanced_templist.ini`. Both blocks keep their string in a local called `speechtext`, which is misleading because it suggests speech synthesis, and both name their `StreamWriter` `sr`, which reads like a reader. The update check splits `version_number.Text` and `web_configure[0]` into arrays `a` and `b`, then compares `a1`/`b1`, `a2`/`b2` and `a3`/`b3`. The configuration export also uses `sr` for its writer.

The fix is purely naming. In the history block `speechtext` becomes `history_text`, which matches the name I'm giving the export routine in the other file, where `str4` plays the same role. The pool string becomes `pool_text`, which pairs with `saved_pool` on the reading side in the configuration parser. Every `StreamWriter` becomes `writer`, matching the `using` block the history export already uses. The version arrays become `current_version` and `web_version`, and the parts become `current_major`/`web_major`, `current_minor`/`web_minor` and `current_build`/`web_build`. I'm also changing "patch" to "build" in the comment so it agrees with the variable names.

I considered going further. The version comparison could be replaced by `System.Version`, and the bare `StreamWriter`/`Close` calls could be wrapped in `using`. Both would change behaviour at the edges. `Version.Parse` accepts two-part strings, but the current code throws on any version string with fewer than three parts, and the catch then silently ends the update check. A `using` block changes how the writer is disposed when `Write` throws. This change is meant to be a rename only, so I leave those alone. The comparison logic stays exactly as it is: major first, then minor, then build, so local 1.2.3 against remote 1.3.0 still counts as newer.

Renaming locals carries little risk, but scope needs a look. Both close-handler blocks declare their own string and writer inside separate blocks. Giving them different string names but the same `writer` name is fine as long as the scopes stay separate, and they do, because each sits inside its own `if`/`try`. I also need to check that no field or control in the partial `Form1` class is already named `writer`, `history_text` or `pool_text`. If one were, the local would silently shadow it. That is harmless here, but I'd rather know.

The sibling files get the same kind of cleanup so the names stay consistent across the partial class. `str`/`url` become `revalue` for the result of `read_user_file`. `lj` becomes `path` in `Parsing_Configuration`. `valuess` becomes `saved_pool`. The Baidu TTS local `APP_ID`, which actually holds the API key, becomes `API_KEY`. None of these touch a public signature that other code depends on, except the parameter name of `Parsing_Configuration`. Callers passing it positionally are unaffected, but I should search for any named-argument use.

Since nothing functional changes, a test should pin down the outputs. Closing with records enabled should still write a timestamped file whose header has the export time, the version and the dashed separator, followed by one line per entry. `balanced_templist.ini` should still contain the `*`-joined pool. The update prompt should appear exactly when the remote version is higher by major, then minor, then build. A two-part version string should still end the check without any message.